The summary comment on the CombatTests class still names issue numbers (17, 29 and 38) next to the behaviours it describes. Those references mean nothing to a reader of the code and will go stale. The comment should describe the covered behaviour on its own, without tracker references.

The header comment on CombatTests says what the class covers: the campaign button opening chapters, stages with stars and star boxes, fighting a stage from line-up to settlement, sweeping, resetting a stage for a 体力丹 or gold, the elite check, and reviving fallen generals in elite and panda activity waves. It tags three of these with parenthesised issue numbers. The behavioural description is already complete without them, so the fix is simply to drop "(issue 17)", "(issue 29)" and "(issue 38)" and keep the wording otherwise intact, letting the commas carry the sentence.

Rewriting the comment into a longer explanation isn't needed. Only comment text changes, so no test behaviour or constants like Chapters move, and there is nothing new for a test to pin. Other test classes probably carry similar issue tags and may change alongside, which I still need to check.